The data-area field lookup no longer builds. The shared metadata library now uses different names: the AX 4.0 platform value and the plain-table data source type have been renamed, and its namespaces need their full path. The lookup should compile again and keep listing companies on the AX platforms.

The data-area lookup rule checks the connection's platform. For Ax40, Ax2009, Ax2012 and Ax2012Memory it builds an Entity named "dataArea" with DsType set to DataSourceType.Regular. It pulls in Common.Metadata, Common.PCL and Common.PCL.Query by short names. The DataPlatform enum now names the AX 4.0 member Ax4, and DataSourceType now uses Table for an ordinary table source, so both references fail to compile. The short usings probably need the full CyriRen.Atlas6 prefix now that other namespaces can make them ambiguous.

I'll rename the references and fully qualify the usings instead of adding aliases or compatibility members to the shared enums. That keeps one name per concept, and FieldLookupViewModel gets the same Ax4 and using fixes. Behaviour should not change: the same platforms fall into the case, and the entity should still be a plain table. A test should check that an Ax4 context produces a dataArea entity of type Table, and that other platforms are not served.